In the parts list view, the flag that switches the alternating row-band colour is named `mix`, which says nothing about what it does. The flag should be renamed so readers see it chooses between the green band and white. Behaviour must not change.

The loop walks `listView.Items` and compares each `PartInfo` with `lastPartInfo`. When the customer name differs, ignoring case, it sets `newRow`, and a `newRow` flips the boolean. Rows that are not selected then get the light green (215, 255, 215) background when the flag is true and white when it is false. Selected rows keep their highlight colours. The flag only tracks which of two alternating bands the current group falls in, so `mix` misleads anyone reading the code. I am renaming it to `alternateBand` in its declaration, where it is toggled, and where it is read. This matches the other renames I am making, such as `color` to `description` and `integer` to `seconds`.

The flag is local to the method, so no other code can depend on its name. A rename of a local also keeps the compiled behaviour exactly the same. I will not extract a helper or change the colour logic. There is nothing new to test. Any existing check on the banding should pass unchanged: green and white groups switch on each change of customer name, and selected rows keep their highlight.